The round-trip test SavedDocumentOpensAsItWasSaved does not really check that the interest saving survives save and reopen. It compares the reopened sheet's figures against a value read from that same reopened sheet, so a wrong or lost saving would still pass. The expected saving should be the one seen before saving.

At present the test builds its expected saving string after reopening. It reads txtInterestSaving from sheetShown, the reopened sheet, and wraps it in an odd expression: the sum of InterestAmount over YearOfEstimate, times zero, plus CDec of that text, formatted with FormatNumber. The sum contributes nothing. So the figures join is compared with a value derived from the thing being tested. If the reopened sheet showed a different saving than the one computed before saving, the assertion would probably still hold, apart from any formatting drift that FormatNumber adds.

I will declare a saving variable at the top of the test. Inside the first-run lambda, right after btnEnter.PerformClick computes the schedule and before the save, I will capture saved.txtInterestSaving.Text into it. The post-reopen expression goes away, so the join assertion compares the reopened text with the original text verbatim, and the CDec(saving) > 0 check now covers the pre-save value. One thing still needs a look: whether RunProgram runs the lambda synchronously, so that saving is set before the assertions read it. The test name suggests it does.